When a collection view has a header and single selection, the row drawn as selected is not the row that is actually selected. Selecting "Owls" under a header highlights a neighbouring row instead. The highlighted row must match the selected item.

In GetItemViewTypeByIndex, a data item counts as selected when SelectedIndexes contains its visibleIndex. The method's own comment says the visible index is what gets checked. SelectedIndexes probably holds source indexes, which do not count the header row. The visible index does count it. So whenever a header is present, the check is off by the header's offset, and a different row gets the SelectedItem view type and selected template.

I'll convert the index before the lookup with the existing TransformVisibleIndexToSourceIndex, rather than changing what SelectedIndexes stores. The selection APIs likely depend on source indexes, and changing them would spread the problem further. I still need to check that the transform behaves for data rows both with and without a header. The doc comment should say the index is taken without the header row.

A test should create a view with a header and three items, and select the middle one. It then reads the view type for each item through its visible index. Only the middle item should come back as SelectedItem; the others should come back as Item.